The UI helper code in the EventBindings namespace is cluttered. It has temporary variables that only hold a value for one line, such as a local alias of the dashed border shape and copies of the calculator reference. It also casts arguments to types the compiler already infers, for example a TextBox cast to UIElement and DashPattern cast to IEnumerable<double>. This noise makes the border and style setup harder to read and review. The code should be tidied so it reads plainly, with no change in behaviour: same shapes, same dash pattern, same builders.

Right now the static setup configures FogIndex.Resources.DashedBorderShape through its full path, then copies it into a local called dashed only to set StrokeDashArray on it. It also casts Resources.DashPattern to IEnumerable<double> before passing it to toDoubleCollection. CreateBorderBuilder and CreateWrappedBorderBuilder each copy @this into a local fogIndex before constructing BorderBuilder or CalculatorBorderBuilder. The TextBox-wrapping Invoke casts textBox to UIElement before calling Builder.Invoke. None of these locals or casts change what happens. They are just clutter.

My plan is to set StrokeDashArray directly on FogIndex.Resources.DashedBorderShape, which is consistent with the surrounding lines. I will pass @this straight into the constructors and drop the redundant casts. I am keeping the existing comment that says the dash pattern comes from DashPattern rather than DashLengths, because that stays true and is the kind of explanation the code needs.

Two edge cases need checking. Dropping the IEnumerable<double> cast only works if DashPattern already converts implicitly to whatever toDoubleCollection accepts. If toDoubleCollection has overloads, removing the cast could pick a different one, so I should look at its signature. TextBox is a UIElement, and Builder is an FSharpFunc<UIElement,Grid>, so that call still binds the same way. The same kind of tidy-up fits the sibling FogIndex code: fully qualified FSharpList, a single-use tf local and an unused operation local, (Unit)null casts, and an unused queued result. Those changes stay behaviour-preserving too.

This is a pure refactor, so no new test is needed. The existing build, and any check that the dashed border renders with the DashPattern dash array, should pass unchanged.